Trace and greeting messages in PelsaVan come out in the wrong language when Word has just started. LetterCase, Letter and HelloWorld look up their text in the user's language, but until some add-in form has been translated, the language they rely on is not set yet. So the first letter of a session traces untranslated text instead of, for example, "Début de la lettre". These messages should be in the user's language from the very first call, whatever the user has or hasn't opened before.

Each of LetterCase, Letter and HelloWorld builds its message through CommonInfoIntradoc.TopMessageV2 and passes CommonInfoIntradoc._Lg as the language. That field is probably filled only as a side effect of translating a form. In a freshly started Word where no form has been shown, it is Nothing. The BeginLetter and BeforeLoad traces written by writetrace, and the HelloWorld box, then get their text without a language.

I could set _Lg at the start of each method. That would spread language setup into trace code and still leave any other reader of that field exposed. The add-in already has a language source in Globals.ThisAddIn.Lg, so I'll pass that at all three call sites. I still need to check that ThisAddIn.Lg resolves on its own when nothing has initialized it, for example by falling back to the stored "colgcode" property or AvoCoLgCode the way Common's property lookup does. If it only echoes _Lg, nothing improves. The BeforeLoad message in Letter is written before its Try, so a failure there must still be caught by LetterCase's own Try, as the comment explains. HelloWorld formats its message with {0} for the time, so a translated text with an extra placeholder would throw, and that stays as it is.

A test should clear CommonInfoIntradoc._Lg, delete the AddinWordTrace.log under the application data folder, open a letter template for a new case and call LetterCase. It should then assert that the trace contains the French "Début de la lettre". That pins down first-call behaviour without any form having been translated.